In RPGBullet's setup code, the trail effect that is pulled from the resource pool sits in a local variable named `prefab`. That name is misleading, because the object is a live, pooled trail instance and not a prefab asset. The variable should get a name that says what it holds, so readers don't mistake it for an asset.

In RPGBullet, after the orientation is set and bulletBox is pointed at tarPoint, the code asks ResourcePool (through SingletonMonoBehaviour) to activate "Kill_Shot_FX/Prefabs/AttackFX/TankFX_Trail". It then puts the returned GameObject at the bullet's position and parents it to the bullet's transform. The result is stored in a local called `prefab`. That is probably borrowed from the asset path, but Activate returns a scene instance, not an asset. Anyone reading the code, or later adding cleanup or pooling logic, could think they are editing a prefab.

I'm renaming the local to `trail`, which matches the effect name and what the object does. Behaviour stays the same: the same path is activated, and the position and parent are set in the same order. The variable is local, so nothing else in this file or anywhere else refers to it. No test needs updating, because there is no logic change to pin down.